The shared test helpers are scattered across feature namespaces. The step runner R2 sits in Tests.Restaurant2, FormAccess sits in Tests, and message readers sit in AreaB. Review and issue tests reach into unrelated feature folders for them. We want these helpers gathered in one neutral support namespace with clear names, so tests no longer depend on each other.

Today this review test file imports Tests.Restaurant2 only to get R2, and it uses static FormAccess from Tests. Its finally blocks close the form through R2.Run. R2 is a cryptic name. From the comment in the Issue25 tests, it closes the modal windows a step opens and keeps the errors it lets go. That is a general no-server step runner, and it is not tied to Restaurant2. I want to move it, with FormAccess and the AreaB message reader, into Tests.Support under descriptive names: NoServerStep, FormAccess and FormDriver. I prefer this to leaving R2 in place and adding another using, because that would keep the cross-folder coupling and the opaque name.

In this file the change is purely mechanical. I swap the using to Tests.Support, point the static import at Tests.Support.FormAccess, and replace both R2.Run closes with NoServerStep.Run. Behaviour must stay the same. Every other caller needs the same edit: Review7, Review8, Issue25 (including its Run wrapper and comment), and the Restaurant2 tests themselves, which now import Tests.Support. The check is that the suite compiles and the same tests still pass.